In the full game, a player who has never stored a leaderboard name gets stuck on the game over page. No score is posted, yet the page still waits for a web response. The Main Menu and Scores buttons never appear and the menu is never enabled. The only way out is to restart.

Touching Main Menu should also reliably lead to the title page. While the page fades out, it should ignore further controller input. The game over screen must always be escapable, whether or not a name is stored.

Right now the page decides whether to reveal its buttons on their own timers only from `GMain.instance.FullGame()`. The coroutines `MainMenuButton` and `ScoresButton` are started directly only when it is not the full game. In the full game, the page shows `_waitingLabel` and relies on the web response to bring the buttons in. A score is posted only in the full game and only when a name is stored under "lbn". So with no "lbn" key nothing is ever sent and nothing ever arrives. `CheckPlayerUsername` here probably follows that same rule, but it still needs a look.

I want the page's three gates to agree with the posting condition. These are the main menu coroutine, the waiting label setup and the scores coroutine. Each one should test `FullGame() && PlayerPrefs.HasKey("lbn")`, and its negation where needed. When no post will happen, the buttons come in on their timers and the waiting label stays hidden.

I could instead make `CheckPlayerUsername` start the coroutines itself. But this page already has the timer path for the non-full game, so widening that condition is the smaller change. It also avoids starting the coroutines twice.

Separately, `HandleMainMenuButtonRelease` only cleans up and fades. It does not set `_menu`, which the transition probably reads when the fade completes. It also leaves the controller menu enabled. I will set `_menu = Menu.Main` and clear `_menuEnabled` before the fade, matching what the other pages get.

A test should reach the game over page in the full game with no name stored, then wait for `_menuEnabled`. It should then press `_mainMenuButton` and land on the title page.